The purchase-success handlers in EventListenerScript tell item types apart with bare numbers like 6, 7, 8, 10 and 11. That makes the code hard to read and easy to break if the item type values ever shift. Each type should be named after the item it means (bullet time, grenade, GP, stamina, gun), and the handlers should behave exactly as they do today.

SuccesConsumable compares sItem.iType against literal integers. Type 6 adds iPurchaseCount to BlitTime, 8 to Gp, 7 to Grenade, and 11 calls PurchaseStamina. SuccesNonConsumable treats type 10 as a gun and looks it up with GetCashGunData. Nothing ties these numbers to what they mean. A reader has to guess from the body, and if the item type numbering changes elsewhere these checks will silently route purchases wrongly. The project has an ITEM enum that holds these types, so I cast its members to int and compare against them: ITEM_BULLETTIME, ITEM_GRENADE, ITEM_GP, ITEM_STAMINA and ITEM_GUN.

The risk is a mismatch. I still need to check that each of those members really equals 6, 7, 8, 11 and 10. If one differs, say ITEM_GP is not 8, behavior changes quietly. Casting keeps iType as an int, so SItem and its callers need no change. A test should buy one item of each type and check that the same GameManager field or gun-purchase path changes as before.